Probing a serial port for a laser can leave the port open. Each laser-type detection routine opens the port, sends the firmware-version request and closes the port afterwards. If the request throws, the close is never reached. The port then stays held, so later probes, reconnect attempts or other programs cannot open it until the application restarts. Detection should always release the port, whether or not the request succeeds. An exception from the request should still reach the caller as it does today. When the request completes normally, the returned laser type should be unchanged.

There are four detection routines, and each follows the same sequence. It creates a SerialHandler and calls OpenSerialPort with the port name and baud rate. If that succeeds, it calls SendCommandAndWaitForResponse with getFirmwareVersion, then CloseSerialPort, then inspects the response. An empty string maps to LaserType.NotSupported. The close only happens on the normal path. If SendCommandAndWaitForResponse throws, for example because the port faults mid-read, the exception skips CloseSerialPort and leaks an open port. That is exactly the resource a probe should never hold on to.

The fix in each routine is to declare the response variable before a try block, make the request inside it, and put CloseSerialPort in a finally. I keep the close before the response checks so that classification happens with the port already released, as it does now, and the returned value is computed the same way. I'm not adding a catch. Swallowing the exception and returning NotSupported would hide real faults from callers, and that is a behaviour change the task does not ask for. I considered wrapping the handler in a using block, but I would need to check whether SerialHandler implements IDisposable and whether disposing is the same as CloseSerialPort. An explicit finally keeps the current call.

One edge case is that the finally only guards the request. If OpenSerialPort returns false, nothing was opened and nothing changes. I should check that CloseSerialPort is safe to call on a port left in a bad state by a failing request. If it can throw too, that exception would replace the original one. A test should use a handler whose request throws. It should assert that the exception propagates and that the port ends up closed, and that the port can be reopened afterwards.